The shared colour enumeration for find-point display (eFundpunkte) has had its members renamed. The Fundpunktanzeige control still fills its colour combo boxes with the old member names, so it no longer builds. The control needs to use the current names for the grid colour box, the diagram colour box and the per-point colour boxes. Users must see exactly the same German labels in the same order, with the same default selections. Each colour must also keep its numeric value, because those values are what get stored and read back.

Today the control fills three kinds of colour pickers from eFundpunkte. These are cboColorTKGitter for the grid colour, cboColorDiagramm for the diagram colour, and the per-point colour combos filled through a shared routine. Every entry is added as the integer value of an enum member, such as clrMittelGrau, clrSchwarz, clrHellblau, clrBlau or clrSaechsischGruen. Each entry has a German display text, and its image is chosen by passing the same member to Farbindex against the imgFarben collection. The defaults are set from members as well. The grid box starts on mid grey and the point colour boxes start on blue. The diagram box is set with the literal CStr(1).

The enum has been reworked into members that carry a letter and an English descriptive name, such as A_Dark_Blue, C_Dark_Grey and J_Black. The old clr-prefixed names no longer resolve, so every reference here breaks. Other code is already moving to the new scheme: the sibling version of this control uses the same eFundpunkte and eFundpunkteSize names, and the date-range query form uses renamed eDBMS and eFilterModus members. So I am aligning this file with the naming everyone else uses.

I could ask for obsolete aliases with the old names on the enum, or switch to raw integers. Aliases would keep two vocabularies alive. Raw integers would lose the link to Farbindex and hide intent. Using the new members directly keeps CInt(...) for the item value and the same member for the image lookup, so the value and the picture cannot drift apart.

The mapping needs care, because some names change meaning on the surface. clrMittelGrau, labelled "Grau", becomes C_Dark_Grey. clrHellGrau becomes D_Light_Grey, and clrBlau becomes A_Dark_Blue. The reds, violet, orange, green and Saxon green map to G_Dark_Red, H_Light_Red, K_Dark_Violett, F_Dark_Orange, E_Dark_Green and I_Sachsen_Green. The labels, their order and the chosen defaults must not move. The bigger risk is the numbers underneath. If the renamed members do not carry the same integer values as before, stored selections will come back as the wrong colour. I still need to check this against the enum definition. The literal 1 for cboColorDiagramm is a similar case. It stays as it is, so I should confirm that 1 still matches Black or Dark Blue under the new definition, or the diagram box starts empty.

Farbindex takes the enum and probably switches on its members to pick an image index. If it refers to members by name it has to follow the rename too. If it works on values it is unaffected, but that still needs a look. Any other place in the project that names the old colour members will also fail to build and has to be updated alongside.

A test should fill each combo and check a few things. The sequence of labels and integer values must match what the control produced before. The default values must equal the integers for mid grey and for blue. The diagram default of 1 must select an existing entry. Farbindex must return the same image index for each colour as before. A round trip from a stored setting back into the combo should select the expected colour.